When the authorization-object filter is visible, the permissions list ignores what I have selected and always covers every filtered root object. It should list only the selected objects, falling back to all filtered objects only when nothing is selected, so the list matches my choice.

Right now the block that builds aoListPermissions branches on m_refSsoObjectFilterControl.IsVisible. While the filter shows, it passes every root child of m_refSsoObjectsListDocTree to GetListofAuthorizationObjetcts, even when the user has selected some of them. Otherwise it passes GetSelection(). So with the filter open, a selection has no effect, and this path decides the nodes on its own instead of using the choice already made earlier in the method.

The method already fills selectedNodes for the active tab. Its intended rule is the selection, or every filtered root child when the filter is visible and nothing is selected. I will pass that variable instead of repeating the branch, which keeps one source of truth. I still need to check that selectedNodes really falls back that way and suits GetListofAuthorizationObjetcts. An empty result should still give an empty list. Tests should cover filter visible with and without a selection, and filter hidden with an empty selection.